The row builders for the fixed-width posts (A, I, B) each declare a string initialised to empty, then overwrite it, then return it. That is dead noise in code that should read as a plain column layout. The builders should return the assembled row directly, with identical output.

In getA_Post_Row, sFileRow is set to "" and then at once assigned the concatenation of sPosttyp and the padded fields: sVersion and sVersionsdatum to 6, sFormatkod to 2, and the four one-character codes to 1. That value is returned unchanged. The first assignment never matters, and the temporary adds nothing. I'll return the concatenation itself. I'm choosing this over something like a StringBuilder or string.Format because the chain of PadRight calls already mirrors the column layout, and the doc comment's example "AAB    230115..." maps directly onto it.

The same dead variable appears in getI_Post_Row and getB_Post_Row, so I'll tidy those the same way. The padding and cutting rules stay exactly as they are. That includes B's Substring(0, 32) on sBladbenamning and I's uncut fields, which, per its comment, can shift later columns. This is purely cosmetic. A test should pin the exact output string for known inputs on each post type, for example version "AB" and date "230115", so it shows the row contents did not move.